When polling for the first message fails, the link-activation signals are never told, so anything waiting on that first message sees no result. Separately, a null message during dispatch crashes with a NullReferenceException instead of being reported as an unsupported request type. The certificate request path should also finish through the shared final-response handling.

Today, when `messageBox.PollMessageAsync` returns an error, the code throws `ServiceApiException` straight away and `_linkActivSignals` is never notified. I'll call `_linkActivSignals.FirstMessageFailed(ServiceApiResultCode.Error)` just before that throw so listeners learn the outcome. In the dispatch switch, a null message falls through to `default`, and `message.GetType()` inside the `NotImplementedException` text throws a NullReferenceException first, hiding the intended exception. Using `message?.GetType()` keeps the `NotImplementedException` for null as well, and the comment needs updating to match.

The certificate handling branch currently calls `MessageBox.Respond`, then `QuitIfRequested(certMsg)`, then sets `ServiceApiResult.Success()` itself. I'll replace that with `FinalRespond(certMsg, MessageResponse.Success())`, which probably already wraps respond and quit-check for other request types, so this branch behaves like them. I still need to check that `FinalRespond` returns a `ServiceApiResult` and that the `ServerSideErrorException` catch still applies. Tests should cover a failed poll signalling `FirstMessageFailed`, and a null message giving `NotImplementedException`.